When the catalog list is set to show only user-modifiable catalogs, the grid comes up wrong. It skips the alternative catalog directory, which is where the user catalogs live, and still lists every catalog from the main system database. The filter therefore hides exactly the catalogs the user wants and shows the ones they cannot change. The restricted view should list only the catalogs from the alternative directory. The full view should keep listing the main system database catalogs first, followed by the alternative directory's catalogs.

Right now the method reads `showOnlyUserModifiableCatalogs` from the stored settings. When that flag is true, it never opens the alternative catalog directory, so `userCatalogs` stays null. It then always loads `CATDIRS` from the main `SystemDatabase` into `catalogs` and appends `userCatalogs` only when it is non-null. The restricted view ends up as the system list alone. The flag gates the wrong source: the user catalogs come from the alternative directory, and the system database is what needs suppressing.

My fix is to flip which source the flag controls. The alternative directory gets read whenever `config` is non-null, whatever the view. I keep the existing `ConnectionInfo.IsValid` guard, so an invalid stored connection still means no user catalogs. The main system database query is skipped when the flag is set, and `catalogs` starts as an empty array in that case, so the later `ArrayExtensions.Add` still has a valid array to append to. I could have filtered the combined list afterwards, but that would still query the system database for nothing. The code already keeps the two sources in separate variables, so choosing sources up front is simpler.

Edge cases: with the flag set and no valid alternative connection, or a null `config`, the grid should be empty rather than null or a fallback to system catalogs. Later code that indexes into `catalogs` probably needs a look to confirm it handles an empty array. Tests should cover four cases. The full view lists system then alternative catalogs in that order. The restricted view lists only alternative catalogs. The restricted view with an invalid connection yields an empty list. The full view with an invalid connection yields only system catalogs.